The player profile cannot yet answer much of what the menus and fights need from it. Other code has to dig through the worn items for the character's parts, head visibility, animation speed and a strength rating comparable to an enemy's. Nothing keeps the worn items consistent with the bought ones or puts on better new loot. Ability items are not bound to the fight's buttons. Campaign progress cannot mark the last-played level, pick the next or previous level, or say whether a tournament still has something to play. The profile should provide all of this.

Today the profile only hands out worn items by category: the getter returns the first non-null entry in itemsWeared with a matching type. Any caller that needs the cloth parts, or the helmet, shield or sword elements, has to fetch the item and then reach into it. The same goes for speed and rating. The progress region indexes the level tree into levelsProgressDict but has nothing that moves through it. I'll keep the worn-item getters as the single source and build the new read-only properties on top of them, each returning null when that category is empty.

For head visibility I'll mirror how an enemy decides it. The answer is looked up by helmet name in GlobalDataKeeper.runtime.helmetHeads, and an unseen helmet is entered as true so the table grows on its own. With no helmet the answer is false. Animation speed is the mean itemSpeed of whichever of the four wearables are present, which matches how a bot's speed is averaged. If none is worn I return 1 rather than dividing by zero. The rating follows the enemy scale: armour is the mean of the cloth and helmet multipliers, plus the shield and sword multipliers. Scaling by aSpeed over GameplayController.runtime.maxSpeed means it only works while a gameplay controller exists, and callers should probably be checked for that.

Keeping worn items in line with bought ones needs a rebuild, not a patch. itemsWeared runs parallel to itemsWearedNames, itemsWearedMults and wearedTypes, so I'll add one private setter that fills all four from a list. The type names come from Common.itemType. Items are matched to bought ones by itemName, since worn and bought entries may be distinct objects. Only the first item per type survives. Auto-wearing loot only considers types 1 to 4. An item replaces the worn one only with a strictly higher itemMultiplyer, and fills an empty slot otherwise.

Ability binding walks the bought items of type 6 that carry an ability and files each ability under every button it lists. A1 is skipped because it is external. Duplicates within a button are avoided. The dictionary is runtime state, so it is marked NonSerialized.

For navigation I'd rather reuse the tournament searches than write a new tree walk. The catch is that the roots have no parent node. Wrapping levelsProgress in a throwaway ProgressTournament lets the same searches run from the top. The order is: an unlocked, unpassed level in the current tournament, then outward through its parents, then from the roots. Failing all that, a shown locked level is taken, skipping ones hidden when locked and the current level itself. The previous-level variant runs the same searches reversed and also writes to gameProgress.nextLevel. Both clear the isNext flags before marking the new node, and setting the last level clears isLast the same way. Whether a tournament is playable is a recursive check that only descends into unlocked subtournaments. I'll also add a small logging helper tagged with the player name.

Tests should pin down a few things. Worn items that were not bought get dropped, and duplicate categories collapse to the first. The parallel arrays stay the same length. A lower or equal multiplier does not replace a worn item. aSpeed returns 1 when nothing is worn, and isHead returns false with no helmet. A1 gets no button entry. Next-level search prefers the current tournament, falls back to the roots, and returns empty when nothing qualifies. A locked tournament's levels do not count as playable.